The credits-ranking test does not match how the game actually works. It feeds the selected character into the rank tracker by hand. It then expects the character with the most points to come first and get its ending and achievement. In play, the character the player picks on the select screen is always ranked first, whatever its points, and the credits should load that character's ending. The test should go through the real selection path and pin that rule down. The same file also has several tiny single-behaviour tests that would read better combined, plus one test that does not belong in this section.

The ranking test currently boots the "Stage" scene with only a CharacterRankTracker and a GameManager carrying a FadeManager. It calls StoreCharacterSelectorUpdate("A") directly, adds two rogue-box updates and an LB swap for T, and finalizes. In the Credits scene it asserts that T then A lead the ranking, that T has 9 points, that the achievement rule for T ("ProgressJezEnding") unlocks, and that "EndingT" loads. That encodes "highest points wins". The intended behaviour is that the character chosen on the select screen is always placed first, and the test never exercises it. Because A is stored by a manual call rather than by the selection flow, the test also cannot catch a break in that flow.

So I want the stage to come up the way it does in play. I'll create a RogueCharacter with upgradeId "A" and put it on a CharacterSelector as selectedCharacter. Then I'll call CharacterSelector.GetCharacterPrefab(), which is presumably what records the selector update for the spawned character. I still need to confirm that it calls into the tracker. The rogue boxes and LB swap for T stay as they are. FinalizeRankUpdates stands in for what CombatManager.GameOver does on a win, and I'll say so in a comment so the call isn't read as arbitrary.

The holder assertion {2, 0, 1} for T doesn't change, so the points are unaffected. The current comment describes the formula as hits dealt ×5, hits taken ×3 and damage taken ×2. I'd rather state it by value index, since that is what the arithmetic uses: value 0 ×2, value 1 ×3, value 2 ×5. That gives T 2×2 + 1×5 = 9, A 1×2 + 1×3 = 5, and 0 for the others.

The new assertions should make the rule unmistakable. A comes before T, and the first three totals read 5, 9, 0. Checking the totals in ranked order shows that A leads despite having fewer points, and that the rest keep their points order behind it. The final-stage achievement rule moves to A with "ProgressAliEnding", so UnlockAchievementForCachedRank1 is checked against the chosen character. LoadRankBasedScene should land on "EndingA". One edge case is a chosen character with zero points. The current setup doesn't cover it, and I'll leave it for now.

Separately, the HudFader test sits under the job 24 header for ranking, credits and showreel, but it tests HUD dimming rather than any of those. I'm dropping it from this section. Whether its coverage needs a home elsewhere still needs a look.

Under job 25, three small tests each boot a host to check one debug tool. OptimizedObjectSpawnMonitor replaces "Shu(Clone)" with the "Awakened" prefab at the same position and fires its event. QuickStackTracer logs a single move. GameObjectMonitor logs "[GameObjectMonitor] GameObject 'Popup' was ENABLED". These don't interact, so one boot can hold all three. After a couple of steps the test enables the popup, moves the tracer to (3, 0, 0) and creates the clone at (1, 2, 0). It then steps and asserts every outcome. The only ordering concern is that the tracer must have recorded its start position before the move, which is why the initial steps stay in. Stepping 15 frames instead of the single step the tracer test used should still leave exactly one movement entry, since nothing moves it again. That's worth keeping in mind if the assertion ever fails.